The camera board handler still uses the old names RESPONSE_CAM_HEALTH_STATUS and RESPONSE_CAM_CALIBRATION_DATA. The HardwareCommands enum is being renamed across the codebase, and this file needs to use the new names as well. Until then it breaks the build, or it matches health and calibration replies against names that no longer exist.

The message handler in the camera board class compares the incoming command against HardwareCommands members. A health message feeds a reused CameraHealthInfo through ExtractFromHealthPayload. A calibration message builds CameraCalibrationData for the assigned slot and stops the timeout timer. The two response names it uses belong to the old naming scheme. The rest of the code base is moving to the renamed members, for example ReportCalibrationData in the calibration request command, and DoorStatus, LockBox and SetCameraID elsewhere. So I switch these comparisons to CameraHealth and ReportCalibrationData and leave the handling inside each branch as it is.

I am only renaming, not keeping aliases. Two names for one value would let the old spelling creep back in.

One risk needs checking. The calibration command also sends ReportCalibrationData as its outgoing command. That is fine only if the enum really gives request and response the same value, so I still need to confirm this. A test should feed a health payload and a calibration payload into the handler. It should then check that HealthInfo fills in over several health messages and that CalibrationInfo is set for the slot.